Creating an InDesign format through the library call `FormatEngine.CreateFormatWithElements` has no test. No service exposes that call, so only direct library callers reach it. It takes a format together with text and graphic elements and an additional file in its binder. I want a test that proves the format comes out with its text element and that the additional file lands in the format's cache under its own name. Today the binder file name is cut only at a backslash. A path written with forward slashes, as a temp path often is, therefore probably does not end up as the expected cache file.

Right now, when the engine builds a format's cache, it walks the binder files in the format XML and reads each `PATH`. It takes the file name as everything after the last backslash (`LastIndexOf("\\")`). When the condition on matching `FILE` nodes holds, it copies the file into the cache's `AdditionalFiles` folder under that name. For a Windows path that works. For a path using `/`, `LastIndexOf` returns -1, the substring starts at 0, and the "file name" is the whole path. The cached copy therefore cannot sit at `AdditionalFiles/<name>`, and a check for the file by its bare name fails.

The fix I want is small: cut at whichever separator comes last, backslash or forward slash. `LastIndexOfAny` with both characters keeps the existing behaviour for backslash paths and handles slash paths too. `Path.GetFileName` is an option, but on Windows it treats `/` as a separator and elsewhere it does not treat `\` as one. Cutting at both characters explicitly gives the same answer on every machine and stays closest to what the code already does.

The artwork cache clean-up extracts a folder name from `DirectoryPath` the same way and then parses it as a number. I'll give it the same two-character cut so slash paths yield the numeric folder name. I also notice that in that method `objErrorCommon` is used for error answers but is never set at the start of the try block. The clean-up for a tenant that does not exist is expected to answer error XML, so I'll create the `ALErrorCommon` up front. The destination of the additional-file copy is still built by concatenating `"\\AdditionalFiles\\"`. That separator needs a look too before I count on the file being found on a non-Windows machine.

For the test, I drive `FormatEngine` directly with the world's user, session and solution. I write a template `.indd` and a font `.otf` into the temp folder under a GUID name, so runs don't collide. The format XML gets a `FILESYSTEM` with the original file and an `ADDITIONALFILES` binder holding the font. It also carries relations to the world's design and campaign, one text element tagged `ALTAG_TE_Headline`, and one graphic element tagged `ALTAG_GE_Logo`. `CreateFormatWithElements` rewrites the XML by ref, so I read the new `FORMATID` back out of it.

The test should pin down two things. First, the text element is really attached: `GetTextElements` with the `ALTAG_TE_` prefix through a `FormatFacade` must return the headline tag. Second, the additional file is cached under its own name: the file at `AP_FormatCachePath`, then `SampleTenant`, then the format id, then `AdditionalFiles`, then the font's file name, must hold the text "Font". Because the content is checked and not just existence, a wrong source file or a truncated name both show up. The copy only happens when the `FILE` lookup by path counts more than one, so I need to confirm that holds for this input. Otherwise the test will fail for a reason unrelated to the separator.

A companion test exercises the clean-up. It prepares caches for two artworks and deletes one of them. It then expects the deleted artwork's cache folder to be gone and the kept one's to stay, and expects a clean-up for an unknown tenant to return a non-null answer. The two tests together cover both places where the separator handling matters.